Several person actions cannot record a proper undo-history entry today. The person, spouse, delete and home-person commands can only be built from a person object or person data. That does not work when the person is made inside the command, or when the caller has only the displayed name. Deleting several people at once has no way to describe the step. Editing a photo's crop and removing a photo have no history entries of their own. Each of these actions should get a clear, correctly named entry in the undo history.

Right now each command boundary in the person commands takes its label from an object. CommandCreatePerson and CommandCreateSpouse format their resource string with data the caller already holds; for the spouse that is sData.Name. CommandDeletePerson uses person.Name. CommandSetHomePerson uses p.Name, or an empty string when p is null. Every constructor then calls the base with a null name and CommandManager.Current, and sets Name. The create and delete commands also emit the "People.AddPerson" or "People.DeletePerson" instrumentation event. For photos the only boundary is CommandSetPhoto, and it takes its fixed text from SetPhotoCommandString.

The trouble is the ordering. The boundary has to be opened before the work it wraps. For a person or spouse made inside the command, though, the object does not exist yet when the boundary starts. Other callers hold only the name as it is shown in the UI. So none of these callers can build the command, and they either skip the history entry or have to fake an object.

The simplest fix is a constructor overload that takes the display string. Each overload keeps the same shape as the existing constructor: base(null, CommandManager.Current), the same resource string, and the same instrumentation call. That way the history text and the tracing are the same whichever path a caller takes. The fact commands elsewhere take another approach: a parameterless constructor plus Update methods that set the name and owner afterwards. I don't need that here, because these callers know the name before the boundary opens. A plain string constructor is simpler and leaves the existing constructors untouched. For deleting several people I add an overload that takes an int count and formats it into DeletePersonCommandString.

Edge cases. The count overload puts a number into the same placeholder that normally gets a name. I need to check that the resource wording still reads sensibly with a number in it. If it doesn't, a separate plural string would be better. For the home person, the object constructor turns a null person into an empty string. A null name passed to string.Format in the new overload should also come out empty, but that is worth confirming. CommandSetHomePerson emits no instrumentation event today, so its new overload shouldn't add one either.

For photos I add two small boundaries, one for editing the crop and one for removing the photo, both shaped like CommandSetPhoto. Their text needs EditPhotoCommandString and RemovePhotoCommandString in the data project's resources, so those entries have to exist. After that, the call sites that create people inside a command, delete several people, or crop or remove a photo have to switch to these commands. Those sites still need a look.

A test should build each new overload with a known name and check that Name equals the formatted resource string. It should do the same with a count for the multi-delete overload and check that the wording reads well. It should check that the create and delete overloads emit the same instrumentation events as the object-based constructors. Finally, it should check that the two photo boundaries report their own resource text and not the set-photo text.